The VistaDB data project does not build because AdoNetVistaDBUpdater is declared twice in WeldaZo.Data.VistaDB, each time with a different base class. It should compile again, leaving one updater type based on the command/connection/adapter/parameter base.

Right now this file declares a public, non-partial AdoNetVistaDBUpdater deriving from AdoNetBaseUpdater<AdoNetVistaDBQuerier, VistaDBParameter>, with a constructor that takes an IAdoNetQuerier. Another file declares a sealed AdoNetVistaDBUpdater in the same namespace, deriving from AdoNetBaseUpdater<VistaDBCommand, VistaDBConnection, VistaDBDataAdapter, VistaDBParameter>. Two full declarations of one type with two different bases cannot compile. The four-parameter version is the direction I want, so this file's version has to yield.

I could delete this file outright. Instead I am turning it into an empty partial declaration and marking the other one partial as well. That keeps the doc summary here, and the class can still be split later. For partials, only one part needs to name the base class, and sealed on one part applies to the whole type. The access modifiers also have to match, and both parts are public. The summary's cref still points at the old two-parameter base, so it probably needs updating. Callers that used the IAdoNetQuerier constructor probably need a look too. A compile of the project, plus a check that the type is sealed and derives from the four-parameter base, pins this down.